The balance service's HTTP API currently answers cross-origin requests from any web page and replies with a wildcard Allow-Origin, so any page open in a browser on the machine can call it. Cross-origin calls should be accepted only from the service's own address, meaning localhost or the machine's local IP on the configured API port. Browser calls from other pages should be refused, while plain non-browser clients keep working.

Right now IsCorsAllowed simply returns true, and the allowed branch stamps "Access-Control-Allow-Origin: *" onto every response. Every origin is therefore accepted. I want IsCorsAllowed to match the origin, case-insensitively, against "http://localhost:" plus Km_BalanceParm.ApiPort and against "http://" plus CommonHelper.GetLocalIP() plus the same port. Because only specific origins will pass, the header should echo the request's Origin value instead of "*". The branch that checks IsCorsAllowed probably runs only when an Origin header is present, so reading it with GetValues should be fine there. That needs a quick check.

There is also a new case to handle: a request that carries an Origin header but fails the check. It should not fall through to the normal handler. I'll short-circuit it with a 403 response that has RequestMessage set. Requests with no Origin header, such as the tests' HttpClient or other local tools, still go through the final else path. GetLocalIP returns a single address, so a machine with several interfaces probably only matches one of them. The test needs two updates: send a localhost origin and expect it echoed back, and send an unrelated origin to assert Forbidden.